The flyout header with the wallet and free-bet icons does not work. Building it fails on the image resources, and the shell probably never shows the header at all. The header should appear in the flyout with both icons, so users can see their balance and free bets.

The header code reads "Img_wallet" and "Img_freebet" through FindStaticResource, which returns object, and then casts the result straight to ImageSource. Those resource entries are probably image file names held as strings. An explicit cast from an object holding a string to ImageSource throws InvalidCastException. The implicit string-to-ImageSource conversion only applies when the static type is string. Casting to string first lets that conversion run and gives a file-based source. A missing key still returns null, and (string)null is harmless: the Image simply has no source. The comment in FindStaticResource needs updating so it describes the image keys as file names.

I also need AppShell to assign FlyoutHeaderTemplate from LoadDataTemplate, or none of this header is ever shown. A test should build the header and check that it does not throw. It should also check that each icon's Image has a file source with the expected name.